Positions at the far right edge of the grid can map to a column outside the level on some rows, so landing or snapping there gives an invalid cell. The level reward also looks wrong: a three-star bonus pays fewer diamonds than a two-star one, when each star should pay one diamond.

In Misc.PositionToIndex the column is clamped in each parity branch before a later col++, and a row-- later flips the parity: the branch guarded by row % 2 == 0 ends up on odd rows. The existing clamps (levelSize.col-2 and levelSize.col-1) therefore let the final column reach levelSize.col-1 on odd rows and levelSize.col on even rows, and levelSize.col is out of range. I will lower each clamp by one, so the result is at most levelSize.col-2 on odd rows and levelSize.col-1 on even rows. I will also rewrite the comment so the row-- is not misread again. A test should push a position for rows 2 and 3 far to the right and assert that Misc.IsIndexValid holds for both parities.

PopUpSuccess.SetStars pays SetWon(1) for three stars with the bonus, so it should pay 3, and the doc comment will state one diamond per star. The end-of-level diamond assertion moves from 11 to 13 to match. In LevelManager, the two-star and one-star paths should set highscore when they beat the stored stars. The random placement draw should not accept a (-1, -1) index from a bad neighbour, and it should keep searching.